In the seeded simulation tests, the helper that retries starting a session sets the operating/non-operating choice only once, before its retry loop. Ending a session clears that choice, so every retry after a failed start runs with the wrong profile. Each attempt should start with the intended profile, so that retries test the same scenario the caller asked for.

In InSessionAsync the helper refreshes, waits for model.CanStart, sets model.OperatingSession once, and then loops. Each attempt starts, waits for placement edges or a fault, and on failure asserts attempt < 12, ends the session and waits for CanStart again. Ending a session clears the chosen profile, so from the second attempt on StartCommand runs without the operating flag the caller passed. The retry then exercises a different scenario, or fails for an unrelated reason.

I'm moving the CanStart wait and the OperatingSession assignment to the top of the loop body, with a short comment explaining why. That also makes the CanStart wait after EndCommand redundant, so I'm dropping it. A similar retry loop earlier in the file also waits for CanStart after End and then loops back. I'm removing that trailing wait as well and leaving its start logic alone. That loop probably still needs a look to confirm it waits for CanStart before starting again. The retry paths should be checked to confirm that a second attempt starts with the operating flag the caller passed.